The chapter goal panel shows no proper clear goal for a level. Each chapter has its own goal (for example "抵达终点"), separate from its three star goals, but every level's goal list is filled from the star goals. The panel should show the chapter's own goal as the clear condition, and the star goals only as star goals.

Right now, LevelManger's setup builds levelInfors from ConfigData's levelGoalConfigData, which holds the three star goals of each chapter. It then makes levelStarsInfors the very same array as levelInfors. So the level goals and the star goals are one object, and nothing ever carries the chapter's single clear goal. The chapter data needs its own goal field, read next to goals, and it needs to go into a separate config list. I'll keep the data in its own list rather than split the star array, because the clear goal is not one of the stars.

In LevelManger I will build two separate arrays. levelInfors takes its goals from the new own-goal list. levelStarsInfors takes the star goals, with the same RecommendPower, and gets its own LevelInfo objects so the two never alias. Both lists are indexed by chapter in the same loop, so they have to line up with goals.Count. A chapter entry with no goal set would probably leave a null, which is worth a look. A test should check that chapter 1's textGoal reads "抵达终点" and that its three star targets stay the same.